The spending (Harcama/Getir) lookup on this page makes its web request synchronously, so whatever calls WebService blocks until the server replies or fails. On a slow network the app hangs. The request should run without holding up the caller, like the other service calls in the app.

Right now WebService(int musteriId) builds the Harcama/Getir request, writes the JSON through GetRequestStream and reads the reply with GetResponse. Both calls block, so the thread that called the method, probably the UI thread, stays stuck for the whole round trip. I'm moving the other views and pages to GetRequestStreamAsync and GetResponseAsync, and this method should match. I'm making it async void rather than async Task. The signature stays callable the same way and callers don't have to change. It is also a fire-and-forget call, like the other page-level WebService methods.

Because it is async void, the caller now returns before HediyeStack is filled. Any code that expects the results to be there right after the call needs checking. An exception that escapes the try would be rethrown on the caller's synchronization context rather than reaching the caller, so the existing catch has to keep covering the awaited calls. Reading the body with ReadToEnd stays synchronous, which is acceptable for small replies. A test should confirm that the caller is not blocked and that a failed request leaves the page as it is.